Terrain models whose point (P) or triangle (F) elements have leading whitespace or line breaks in the text, such as pretty-printed XML, fail to load. The coordinates and indices come out wrong or fail to convert. Such files should read correctly however their element text is indented.

When reading a terrain model, the code splits the InnerText of each P node and each F node on the pattern \s+. It then converts elements 0, 1 and 2 to doubles (for points, using ci) or to ints (for triangle indices). If the text starts with whitespace, which indented XML readily produces, Regex.Split returns an empty first element. linjeAr[0] then becomes "" and Convert.ToDouble or Convert.ToInt32 throws. Trailing whitespace adds an empty last element. That is harmless here, because only the first three elements are used.

I'll trim the InnerText before splitting. That is simpler than filtering empty entries out of the result, and it matches the same fix I'm making in the other reader for CgPoint, Start/End and PntList2D/3D. A test should load a P and an F whose text has leading and trailing newlines and indentation. It should assert that the three coordinates and the three indices are parsed exactly.